In the single-page HTML layout, the group tree reports the page height twice: once in pixels and once in millimetres for printing. Both come from the same content height, but nothing checks that they agree. If one conversion drifts, the on-screen page and the printed page end up different sizes. We want a test that catches any mismatch between the two.

Both heights come from one content height in twips. Pixels use 15 twips per pixel, and millimetres use 566.93 twips per centimetre, so about 56.69 twips per millimetre. The pixel value should therefore be close to the millimetre value times 56.6929 / 15. I'll set up the smallest engine that gives a tall page. That means an empty "htm" engine from RenderDataCache.createEmptyEngine, one string column, and a single field in the first DETAILS section with a height of 300. I'll feed it 100 rows and set the "layout" user property to "single". Then I render through tests.ReportRun.Render and decode getGroupTree as UTF-8.

Both values are integers, so the millimetre figure is rounded. A short page would make that rounding a large share of the value. With 100 rows the page is probably a few hundred millimetres tall, so a ±2% window absorbs the rounding and still catches a wrong factor. I'll read the values with regexes instead of parsing the JSON. A plain digits-then-quote pattern can't match a value that ends in "mm", so the two patterns stay apart. It does rely on the first unitless "height" being the page's, which is probably true but worth checking against the tree output. If either match fails, the assertion message prints the whole tree to help with debugging. No production code needs to change for this.